Refused effects still change state. A refused remove_silk leaves silk negative. A refused give or disable of an ability, arriving while another ability effect is running, can make that running effect later restore the wrong ability. Refusals should change nothing.

Today the silk removal refuses zero silk cleanly. But when newAmount is below zero, it first writes newAmount into playerData.silk and only then returns "Not enough silk to remove." The fix is to drop that write so the refusal leaves silk as it was. The give and disable ability effects share an instance and assign abilityName and abilityField at the top. That happens before the field lookup and the "already has" or "needs to have ... first" refusals. So a refused request overwrites the pair of a timed request that is still running, and its Stop probably restores the wrong field.

I could clone the effect per request, but assigning the shared fields only after the last refusal is smaller. I will read into locals until then, then set abilityName and abilityField together with originalValue.

Tests should check that silk stays at 3 after remove_silk_5 fails. While a timed ability effect runs, refused give_doublejump and disable_brolly should fail with their exact messages, and the final ability state after "Finished" should stay correct.